The PQU computing module and the flicker module each carry their own copy of the flicker-input property, so readable module pages cannot treat them as one kind of analog sub-module. Give both a single shared analog sub-module type that owns the flicker input and can be told when that input changes.

Today iocavn and iocawp both derive from iocawm, and each declares its own FlickerInput of type iocavm, initialised to a new instance. The duplication means nothing can address "an analog PQU sub-module with a flicker input" as one type. The new PQU spectrum page and the flicker editor need that: they must read the input and trigger a recompute without caring which of the two modules they hold. I am moving FlickerInput into a shared qualelia.IoConfiguration.SubModuleAnalog that still derives from iocawm, so iocawm's members stay available. Its UpdateFlickerInput calls ioceh to recompute the module. I prefer this to an interface, because the property and its default instance live in one place.

Both classes become empty subclasses, and their summaries now point at SubModuleAnalog.FlickerInput. Serialisation or reflection code that looked for FlickerInput as a declared member of iocavn or iocawp probably needs a look, since the property is now inherited. A test should check that each module type still starts with a non-null FlickerInput and is assignable to SubModuleAnalog.